The channel list form's code uses local variable names that mislead readers. Some were clearly copied from other forms. The service object is called `factory` even though it is a common service. The edit form is called `newRequestorEditForm` or `newViolationTypeEditForm` although it is a channel edit form. Other names are cryptic, such as `rtd`, `eodDS`, and `to` for a SQL string. I want the names in this form to say what the objects actually are, so the code is easier to read and maintain. Behaviour must stay exactly the same.

This form builds a base SELECT against the Channel table and runs searches through a CommonService that it obtains from ClientApplicationManager.Instance.Factory.GetCommonService(). It also opens ChannelEdit forms for adding and editing, and deletes the highlighted channel. The logic is fine. The trouble is that the local names tell a different story from the code. In GetBaseSelectSql the SQL string is held in a variable called `to`. Everywhere the service is fetched it is stored as `factory`, which is confusing because the real factory is the thing it is obtained from. The add path names its ChannelEdit `newRequestorEditForm` and the edit path names it `newViolationTypeEditForm`. The highlighted row is `rtd`, and the fetched channel data set is `eodDS`. These look like leftovers from forms this one was copied from, and they make a reader wonder whether the wrong form or service is being used.

The fix is a pure rename of locals inside this file. `to` becomes `sql`. Each `factory` holding a CommonService becomes `commonService`. Both edit-form variables become `channelEdit`. `rtd` becomes `channelDR`, matching its ChannelDR type. `eodDS` becomes `channelDataSet`. I am choosing names derived from the types because the file already pairs types with matching names in a few places, such as `DataSet ds` and `Exception exception`. Type-derived names also stop the copy-paste drift from recurring.

I considered going further: pulling the repeated GetCommonService() call into a field or property, or factoring out the duplicated "get current row or throw" block shared by edit and delete. Those would change structure and deserve separate review, so I am deliberately leaving them. For the same reason I am keeping the string concatenation of the oid into the WHERE clause exactly as it is. This change should be renames only, with nothing that could alter runtime behaviour.

The scope is small. All renamed identifiers are method locals, so nothing outside their methods can refer to them and no other file needs to change. I do need to make sure each rename is applied to every use within its method. In the delete path, `rtd.Row` passed to this.DataTable.Rows.Remove must become `channelDR.Row`. In the edit path, the assignment to the form's DataSet must use the renamed data set. A missed reference would simply fail to compile, which gives a useful check. I also need to confirm that no new name shadows a field or property of the form, especially `sql` and `commonService`. That needs a quick look at the rest of the class before I settle on them.

Edge cases barely arise, since the control flow stays the same. The null check on the current row and the exception messages "Highlighted record not found to edit" and "Highlighted record not found to delete" stay verbatim. The ds null and row-count checks are also unaffected. The ORDER BY on Channel.Code and the query text itself are unchanged, so the same SQL reaches GetDataSetFromSql.

No new test is strictly needed for a rename. If the form has coverage, existing behaviour is the thing to pin down. Searching should still return channels ordered by code. Adding should open a ChannelEdit whose data set holds the new row, with AddCompleteCallback wired up. Editing should load the channel by oid and hook EditCompleteCallback. Deleting should call DeleteChannel and remove that row from the table. A clean build plus a manual pass through add, edit and delete on this form would confirm nothing slipped.